Values passed in `AdditionalUrlParameters` are pasted into the query string as they are. A value like "R&D 1+2" is split into extra parameters or has its characters changed on the way. Parameter keys and values should reach the server exactly as the caller gave them.

Today the helper that builds the query joins each key and value with "=" and the pairs with "&", with no encoding. The comment there even warns callers not to use "&", "=" or other reserved characters. So "&" starts a new parameter, "+" is probably read as a space, and spaces make the URL malformed. I will pass both key and value through `Uri.EscapeDataString` instead of documenting the limit. I prefer it to a form-style encoder because it writes a space as %20 rather than "+", so a literal "+" and a space stay distinct. A null value should become an empty string rather than throw.

One side effect is that `parametersToInclude` apparently goes through the same path, so its comma becomes %2C. The server should decode that back to "Name,Number", but I'll check. The existing test expectation has to change. It should pin down both the encoded comma and a value mixing "&", space and "+", which should come out as R%26D%201%2B2.